Saving a level from the editor does not store the physical items it was handed: the file gets the level's existing physical item records instead. Also, each read of the combined item list returns more entries, with duplicates. Saved levels should hold exactly what the editor passed, and every read should return each item once.

In SaveLandDatas the method takes a landDatas list, clears LandDataRootNode and then builds the array it writes from the PhysicalItemsData property rather than from that argument. The caller's list is ignored, so what reaches the file is probably whatever the handler already held, and a fresh or edited set of land records never gets written. The fix is to size and copy the array from landDatas; the rest of the write loop can stay as it is.

The BaseItemDatas getter fills the m_baseItemData field by appending TransfigurationItemsDatas (and, I expect, the other categories) but never empties it first. Each access therefore adds the same records again. Clearing the field at the top of the getter is simpler than building a new list each time, and it keeps the same list instance in use. A test should save one physical item to a new level file and assert that BaseItemDatas is empty at that point. It should then read the level back and check that there is a single physical item with the same ID, position and group fields, and a single record in each item category.